In the jigsaw piece-connection logic, the two flags that mark a side as neither border nor tab are named as if they meant "tab only", and a comment has to apologise for this. The misleading names make the matching condition hard to read and easy to get wrong. The flags should be named for what they are, a blank side, with no change in behaviour.

Right now pieceTabOnly and neighbourTabOnly are set to true when a side is neither a border nor a tab. In other words they mark the blank, the socket that a tab fits into. The comment above them admits the name says the opposite of what the flag means. The connect condition then reads as "tab meets tab only", which is backwards. That is a trap for whoever touches this matching code next. The real rule is that a tab meets a blank, or a blank meets a tab. Two tabs never join, and neither do two blanks or a border.

I'll rename both flags to pieceIsBlank and neighbourIsBlank. I'll also replace the apologetic comment with a plain one that says the flag is true for a side that is neither border nor tab. The boolean expressions stay exactly as they are, so how pieces connect doesn't change. These are local variables, so the only other uses are in the if condition just below, and I'll update those too. Existing grouping tests should pass unchanged. If there aren't any, a useful test would pin down that a tab next to a blank joins the group, and that tab–tab, blank–blank and border pairs do not.